The tests for the report grand total of amount paid and the per-provider total paid only check that some summary result appears. They would pass with wrong figures. The tests should check the actual paid amounts from the test data, so that a real calculation error gets caught.

The two tests hook SummaryGetResult on lblReportTotalAmtPd and lblProvTotalPaid and collect each e.Result. Today they only assert that the list is not empty, or that the last value is not null. A broken sum would still pass. The fixture data is known: Adams is paid 60 on two charges and Baker 100 on one, with no write-offs. So I can state the numbers. The report total's last result should be 160, cast with CDec. The per-provider event probably fires more than once per group, so I won't assert an exact call count. I'll take the distinct decimal values in order and expect exactly 60 then 100. That pins both the per-group amounts and the provider order.

The two monthly detail reports now share one DetailSQL helper. That sharing shouldn't change their output, but it's worth checking that their tests still pass.